Rewarded IronSource videos pay out the moment they start, not when they are watched. The video panel, the med pack, the dance bar, the in-app screen and the main menu all grant cash or respawn in the same call that opens the ad, so a player who closes the video early still gets the reward. Rewards should arrive only after IronSource reports the video as watched.

Right now each screen calls IronSource.Agent.showRewardedVideo() and then pays right away in the same call. VideoAd calls its OnVideoAdFinished with 2000, MedPack hides itself and respawns the pedestrian, and the dance bar, IAPScreen and _ManageUI either call their finish handler or call GiveReward. Nothing waits for the ad, which is the cause of the bug. StreamVideo already has a reward path: PlayVideo fires the static OnVideoFinished(cash, type), and each subscribed screen checks the type. I want IronSource to go through that same event. I'll add a static call that stores the cash and type and subscribes once to IronSourceEvents.onRewardedVideoAdRewardedEvent. It unsubscribes before it subscribes, so repeated clicks leave one handler, and the latest request wins. When the rewarded event arrives, the handler unsubscribes and raises OnVideoFinished once. A video closed early never triggers the event, so it pays nothing.

This means VideoAd and MedPack must subscribe to OnVideoFinished in OnEnable and unsubscribe in OnDisable. MedPack's fade toggle moves into its finish handler. Tests should show that after the click the video is counted as shown but no reward has arrived: the player is still dead, the cash is unchanged and the button is still visible. The reward should appear only after the video is watched to the end. They should also check that clicking twice before watching pays only once.